The blocking convenience methods for agreement type work type exclusions (delete, list, get by id, count and create) accept an `operationIndex` argument, but the value a caller passes is ignored. The WithHttpInfo variants always run with their default instead. A caller who picks a non-default operation index gets it only by switching to the WithHttpInfo form. That is confusing and undercuts the point of the parameter. Each convenience method should honour the `operationIndex` it is given, exactly as the WithHttpInfo variant would. Callers who never set it should see no change.

In this API class, each plain method such as `GetFinanceAgreementTypesByParentIdWorkTypeExclusions`, `GetFinanceAgreementTypesByParentIdWorkTypeExclusionsById`, `GetFinanceAgreementTypesByParentIdWorkTypeExclusionsCount`, `PostFinanceAgreementTypesByParentIdWorkTypeExclusions` and the delete method is a thin wrapper. It calls the matching WithHttpInfo method and returns `localVarResponse.Data`, or returns nothing in the delete case. Every wrapper declares `int operationIndex = 0` in its signature, and every one drops it. The call forwards the ids, `clientId`, the filter, sort and paging arguments, and the body for the post, but stops before `operationIndex`. The WithHttpInfo method therefore always falls back to its own default.

The cause is a missing argument, not anything more subtle. Whatever the WithHttpInfo method does with `operationIndex` (probably it records it on the request options or uses it to pick an operation-specific server), the wrapper never lets a caller influence it. The parameter compiles and looks meaningful, so the bug is silent. A non-zero index is accepted and then quietly replaced by zero.

The fix is to pass `operationIndex` as the last argument in each wrapper's call. I'll pass it positionally after `pageId`, after the body model for the post, or after `clientId` for the delete, so it matches how the other arguments are already forwarded. That only works if the WithHttpInfo signatures place `operationIndex` right after those arguments. I expect they do, and the compiler will reject a mismatch, but the order is worth a glance. I could instead remove `operationIndex` from the wrappers so they stop advertising something they ignore. That would break every caller that passes it and lose a real capability, so forwarding is the right choice. Named arguments would also work, but they would look out of place next to the purely positional calls around them.

Edge cases are limited. Callers who omit the argument pass 0, which is the same value the WithHttpInfo method would have defaulted to, so their behaviour stays the same. Only callers who pass a non-zero index see a difference, and that difference is the intended one. The required-parameter checks and the exception factory handling inside the WithHttpInfo methods are untouched, so error behaviour should stay as it is.

The same defect appears in sibling API classes: time entry audits, service ticket activities and configurations, configuration type question info, and schedule entry details. They need the same one-argument fix in their wrappers. Beyond those, I still need to check the put and patch wrappers in this class, if any exist, and the async convenience methods and their WithHttpInfoAsync counterparts. The async forms may drop `operationIndex`, or the cancellation token, in the same way. A quick search for wrapper calls that end at `pageId)` or at the body argument should find any I've missed.

A test should pin down that a non-default `operationIndex` passed to each convenience method reaches the underlying request. Probably the cleanest way is to substitute a fake client, call the wrapper with a value such as 1, and assert that the captured request options carry that index rather than 0. A second assertion should confirm that omitting the argument still yields 0. Covering the delete wrapper matters too, because it returns nothing and would otherwise be easy to miss.